Cloning a search item built from a category and a set of brands does not give back an equivalent item. Its lookup key also gets an extra "&" before the category part, so it does not match the form the key should have. Clones of such items should match their source, and their keys should follow the usual form.

In the branch that builds the key from a category and brands, strId ends up as "...@<brands bit>__C". The comment there says the key always starts with "&" at that point, so sqlString is never empty. The else path then prepends a second "&", which leaves a doubled separator before the category part. I'll append strId directly and reword the comment to match. The empty-string branch is probably dead, but I'll keep it.

Clone always rebuilds a key from _stylpara and _id and passes it to GetSearchItem. That lookup knows nothing about the category and brands, so a brand-based item cannot come back through it intact. Rather than teach the key lookup to decode brands, I'll call the constructor that takes the source item, _cateId and _brands whenever _brands is non-null. Other items keep using the existing key path. A test should clone a brand-based item and check that its key and brands equal the source's. It should also check that a non-brand clone behaves as before.